Several test classes (home, adventure, story event and menu tests) each define their own copy of the same helper. It reads the game data the game persisted to PlayerPrefs and parses it back into a GameData. The menu tests also keep a private finder for the first active component of a type. The copies are identical and can drift apart. The test suite should read saved game data, and find live components, in one place shared by every test class.

Today each of HomeTests, AdventureTests, StoryEventTests and MenuTests declares a static `saved()`. Each one takes `PlayerPrefs.GetString(WowSystemManager.GAME_DATA, string.Empty)` and hands it to `JsonMapper.ToObject<GameData>`. MenuTests also has `find<T>()`, which walks `Runtime.Objects` and returns the component from the first active object that has one. The only cause of the problem is duplication. If the persistence key or the way the game serialises its data ever changes, four private copies would have to be found and fixed together.

The suite already has a shared `TestGame` helper, with `Received` and `Page<T>` used across these classes. I'll put the shared code there as `TestGame.Saved()` and `TestGame.Find<T>()`. I'd rather do that than start a new base class, because the tests already call into `TestGame` and none of them inherit from a common fixture. `Find<T>` must keep the same behaviour: it checks `activeInHierarchy` and returns null when nothing matches, because MenuTests polls it inside `Runtime.RunUntil`. `Saved()` must still re-read PlayerPrefs on every call and never cache. Tests compare values before and after actions, such as the tap stamina loop and the debug popup energy buttons, so a cached copy would hide writes.

Once the helpers are in `TestGame`, every call site switches to the shared versions and the private copies go. The `JsonMapper` usings in these files probably become unused and are worth a look. No new test is needed: the existing assertions on `tap_stamina`, `read_prologue`, `sound_mute` and the others already exercise both helpers, and they should pass unchanged.